In the power trend screen, a CSV export or printout made after a search can carry the wrong header and title. If the user runs a search and then switches the range selector, say from a month to a year, before exporting or printing, the first column heading and the page title follow the new selection. The data still covers the range that was actually searched, so the output is mislabelled. The headings and title should always describe the range that produced the displayed data. Separately, the combo box sizing code leaks the Graphics objects it creates while measuring text, and these should be released.

Right now CalculateDateRange reads Ranges.SelectedIndex to fill _fromTime and _toTime when a search runs. The CSV export and GetPageTitle read Ranges.SelectedIndex again later, when they are invoked, and use it to pick the first column heading (Time, Day or Month) and the date format for the title. Nothing stops the user from changing the Ranges combo between searching and exporting. _fromTime still reflects the old search, but the heading and formatting follow the new index. A day search exported after switching to "year" would get a Month column header and a title built with Helper.YearToString from a day's date. That is the mismatch.

The fix is to capture the index at the same moment the dates are computed. I'll add an int field, _searchedRange, assigned at the top of CalculateDateRange, and have the export header chain and GetPageTitle branch on it instead of the live combo. Keeping it alongside _fromTime and _toTime means the three always describe the same search. Another option is to disable the range combo after a search, or to re-run the search on export, but both change user-visible behaviour. Capturing the state is a smaller change. I should check whether anything else that formats output, such as chart axis labels or table headers, also reads Ranges.SelectedIndex after the search. Those should probably switch to _searchedRange too. Code that drives the input controls, like showing or hiding date pickers, should keep using the live selection.

One edge case: the field defaults to 0, so an export before any search would use the day/custom heading. That matches how _fromTime would also be unset. Whether export is reachable before a search is worth a look, but it is no worse than today.

While I'm in the file, the combo width and drop-down width helpers each create a Graphics object for MeasureString and never dispose it. I'll call g.Dispose() after each measuring loop, in all four places. A using block would also survive exceptions, but an explicit dispose right after the loop keeps the edit minimal.

A test should search with one range, change the Ranges selection, and then export and build the page title. It should assert that the header row and title match the searched range, not the current selection.